In the QuavoRixLobby scene, the customer center message features cannot be exercised end to end. The admin and user message lists never get per-row views from their templates, so the rendered rows show nothing. The customer center cell that opens a message's details panel is also not set up in the scene. We want a job test to be able to drive the whole flow against a fake server: unread counts, listing, marking read, deleting, sending a help request, and opening a message's details. The goal is to catch regressions in the customer messaging UI before players hit them.

The scene table maps "QuavoRixLobby" to a space-separated list of components to build. It already includes CustomerMessagePanel, AdminMessageCollection, UserMessageCollection and CustomerMsgDetailsPanel, but not CustomerCenterCell. The setup delegate for that scene wires views for the games lists, the winner and bet collections, and the result balls. It does nothing for the message collections. Their `messagesList.template` objects therefore carry no view component. Any row cloned from them cannot show a subject or react, and a test looking for an AdminMessageView finds nothing.

My fix is to add CustomerCenterCell to the component list just before GamesListCollectionTest. In the setup delegate I attach AdminMessageView and UserMessageView to the respective templates. I use the existing `Add` helper on the template's gameObject, the same way the QuavoRixGameRoomTest entry attaches MachineAnimationsControllerTest. The `View(collection, item)` helper is tempting, but it probably targets a fixed template path for collections. These templates sit under `messagesList.template` and are Transforms, so I resolve them with `Paths.Value` and cast to Transform before taking gameObject. If either path does not resolve, the setup fails when the scene loads. That is acceptable, because it exposes a wrong path immediately instead of letting rows render empty.

Two things still need a look. CustomerCenterCell's `detailsPanel` reference probably needs to point at the CustomerMsgDetailsPanel instance, and I should check whether the scene wiring handles that. I also need to confirm that the order of names in the list does not matter for how references resolve.

The test should log in and then push GetUnreadMsgCount and AdminMessage, which should bring the admin unread count to 3. It replies to GetMessages and then checks several things:
- the first AdminMessageView subject reads "Welcome";
- marking the same message read twice sends MarkReadMsg 11 only once;
- deletion sends DeleteMessage 12;
- on the user side, ReadUserMessage 23 and then DeleteUserMessage 21 are sent, in that order, leaving two messages and zero unread;
- the help request goes to the Lobby room with the field's content.

Finally, clicking the cell's button should fill the details panel with the title, text and row id of the message.